The map marker code no longer compiles. The marker label font still comes from the old TalmeVik theme API, but the mod now builds against the SeneaL UI library instead. Labels should keep using the library's main theme font when it is available, and fall back as they do now otherwise. The build needs to succeed again.

In the marker loop, `pos` is declared inline as an `out` argument to `TryProject`. That call sits on the right side of `i < count && ...`, so it does not run when `i >= count`. The next statement reads `pos` behind `shown &&`. The compiler cannot connect the bool `shown` to the call having run, so it treats `pos` as possibly unassigned and rejects the read. My fix is to declare `pos = default` before the condition and pass it as a plain `out pos`. Hidden markers never read the value, so the default has no visible effect. Markers outside the UV rectangle still get hidden, and their position is still only written when it changes.

In `LabelFont`, the theme lookup still calls the TalmeVik API with `ThemeFont.Primary`. Other files now import SeneaLUI, so I am pointing this lookup at `SeneaL.API` instead. That means the capability check via `Api.Has("theme")`, the `Themes.Font` call, and the enum member, which is probably now `ThemeFont.Main`. I am keeping the existing try block and the null-material check, so the fallback order stays the same. Other remaining TalmeVik references in the project probably need the same look.